The probe entry point on FirmwareUpgrader is named BeginProbe, but it returns a Task and only probes the pen, so callers cannot tell from the name what it does or that it should be awaited. Likewise, the handler for the 6, 0x22 report has a generic name that hides which reply it serves. Clearer names are wanted so the upgrader's wiring is easier to follow.

BeginProbe is a public method returning Task. Its comment says probing is skipped unless device state exists, the device is type two, the pen is up and the device is not calibrated. "Begin" suggests fire-and-forget and says nothing about the pen, so I want to rename it to ProbePenAsync, matching the Async suffix convention. In the read-handler list, the handler registered for the prefix bytes 6, 0x22 is HandleResponseAsync, which reads like a catch-all even though it is bound to one specific report. I intend to call it OnKTProtect2Response. I am only renaming it, not changing what it does.

The method named HandleResponseAsync is defined in another part of this partial class. It has to be renamed there too, with the same signature, or this registration will not compile. Every caller of BeginProbe needs updating as well, and I still have to look for any reflection or string-based references to either name. The other handler registrations keep their prefixes and targets. A test should confirm that a 6, 0x22 report still reaches the same handler logic and that ProbePenAsync keeps its skip conditions.